The loop that shrinks the create-team button's font until its label fits uses a local called `htmpSize`, and that name says nothing about what the value is. The name should plainly say the value is the new font size, so the loop reads clearly. Behaviour must not change.

The loop measures `CreateTeamButton.Text` with `createNewTeamFont`. While the width is at least the button's width, it takes the button's current font size minus 0.75, applies an "Intel Clear" font of that size through `PROSet.SetControlFont`, disposes the old measuring font, builds a new one at the same size and measures again. The value is simply the next font size, but it is stored in `htmpSize`, and it is unclear what that name means. Renaming it to `fontSize` makes the intent obvious, and the value is used in two places.

This is a pure rename in the same spirit as the tidying of the redundant `CimProperty` casts in the VLAN removal code. I am not touching the loop's logic, the 0.75 step or the dispose order. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to show that the button still ends up with text narrower than its width, the same as before.